The logging helpers that record playback events take their file argument under the name MP3File, even when they log images, video or other signage media. The name is misleading to anyone reading or calling WriteSignageFileLogs, WriteImageLogs or WriteVideoLogs, and suggests these methods only handle audio. The parameter should have a name that fits any media file. The log output and method signatures otherwise need to stay exactly as they are, so existing callers and the format of the event list log are unaffected.

Right now WriteSignageFileLogs, WriteImageLogs and WriteVideoLogs each take a string called MP3File. They build a pipe-separated line from CommonFunctions.GetDateTime(), a mode prefix, that file name and a message, then pass it to WriteEncryptedLog for EventLst.log. The prefix is IMG or VDO for images and video, or a caller-supplied prefix in the generic method, and it gets "VC" in front when PlayFromCampaign is set. Nothing about these methods is audio-specific. The MP3File name is probably left over from an audio-only origin, and it is misleading in methods that explicitly log images and video.

I'll rename the parameter to MediaFile in all three methods and leave the body logic alone. The field order, the separators, the "VC" prefixing and the target log file all stay the same. This is purely a readability change. Positional callers are unaffected, but any caller that passes the argument by name as MP3File: would break, so I need to search the project for named-argument uses before building. I'll keep the name consistent across all three methods so they read as one family. A similar cleanup elsewhere renames a local path variable to match the .vevt extension it points to, which is the same kind of naming fix.

Since behaviour should not change, a useful test would call each method with and without PlayFromCampaign. It should check that the written line still reads date, prefix (IMG/VCIMG, VDO/VCVDO, or the given prefix with VC prepended), file name and message in that order, ending in a newline.